In the workouts filter panel, the Date sort group's two choices work the wrong way round. Picking "Newest" lists the oldest workouts first, and "Oldest" lists the newest first. Each choice should order workouts the way its label says, so users see their recent workouts when they ask for them.

The view model builds SortUpdatedAscending from SortBy("Updated", true) and SortUpdatedDescending from SortBy("Updated", false). The panel's Date group probably binds "Newest" to the ascending command and "Oldest" to the descending one, the same ascending/descending pairing used for Name and Duration. So "Newest" sorts oldest-first, and the reverse for "Oldest". I could relabel or reorder the panel bindings, but the commands are named by panel slot rather than by data direction, and the other groups follow that slot convention. The smallest fix is to flip the boolean passed to SortBy for these two commands only. Name, Duration and Tss stay as they are. I'll add a comment that explains the inversion.

The test currently asserts the old direction. It has to expect SortUpdatedAscending to be descending by the created timestamps and SortUpdatedDescending to be ascending. It should also assert that the first item after SortUpdatedAscending has the maximum created value, so the "newest first" meaning is pinned to a concrete item and not only to the ordering check.